The "does the player own this star" check exists twice: once in SaveInfoManager for a StarBase, and again as a hand-copied switch in GameController.CheckStarFound, which only has a star id. The two copies can drift apart. There should be one rule that both paths use.

Right now CheckOwnStarInfo(StarBase) reads star.starGoogleData. It then branches on starType. FoundSolar looks in playerInfo.scanedSolarPlanet, FoundLisa looks in scanedLisaStar, and every other type asks GetStarInfo(googleData, star.starBaseData). GameController.CheckStarFound looks up StarGoogleData by id and repeats the same switch, passing null as the base data. It exists only because the owning check needs a StarBase, and CheckStarFound has only the data record.

I'll add an overload that takes StarGoogleData and move the switch into it. The StarBase version will just forward to it. CheckStarFound then becomes a null guard plus that call. The catch is that the default branch now always passes null to GetStarInfo where it used to pass star.starBaseData. I need to confirm GetStarInfo matches on googleData alone before I rely on this. A test should check every star type through both entry points, and a missing id should still return false.